The disk shelf view model that works out drive demand per drive spec no longer builds. It refers to the solid-state drive type as DriveType.Ssd and imports a namespace it no longer needs. The code should refer to the drive type correctly so the project compiles again. The hybrid-aggregate demand calculation must keep its meaning: cache drives count only for solid-state specs, and full drives count only for the others.

Demand is computed as the sum of three parts. The first is intended drive counts for non-hybrid aggregates. The second is intended drive counts for hybrid aggregates when the spec is not solid-state. The third is intended cache drive counts for hybrid aggregates when it is. The solid-state test compares spec.Type with DriveType.Ssd. The enum members now use upper-case acronyms: a sibling change in this area uses ShelfConnectionType.FC and .SAS. So the member is DriveType.SSD, and the old spelling stops resolving. The using for GaldaLor.Synergy.Model.Things.Core is also unused here, probably because DriveType is reached through another imported namespace, so I drop it. That matches the unused-using cleanup going on in the other view models.

I only rename the member in both hybrid clauses and keep the negated and positive conditions as they are. That way each hybrid aggregate is still counted exactly once per spec. Allocated and the remaining-demand arithmetic stay untouched. Other references to the old member names elsewhere in the project still need a look. A test should pin the mapping: for an SSD spec a hybrid aggregate contributes IntendedCacheDriveCount, and for a non-SSD spec it contributes IntendedDriveCount. It should also check that non-hybrid aggregates always contribute IntendedDriveCount.